After a log upload the game logger keeps receiving Unity log messages and writes them to a writer it has already closed. Any line logged during or after the upload can throw, and a failed upload leaves logging off. Logging should continue in every case.

Right now `UploadLogFile` closes `logWriter` so the file can be read and posted. `HandleLog` stays hooked to `Application.logMessageReceived`, though. Any `Debug.Log` during the await, or after a failed upload, hits a disposed writer. The teardown path near the top of the class has the same problem: it closes the writer but leaves the handler registered. When the response is empty, nothing reopens the file, so logging just stops. I want to unhook `HandleLog` before each close. When the upload gets no response, I'll call `InitializeLogger()` so the existing file is reopened and logging continues in it.

`InitializeLogger` probably subscribes the handler itself, so unhooking first also avoids a double registration. I still need to check that `ClearLogs` reopens the writer and resubscribes on the success path. Lines logged while the upload is in flight are dropped, which I accept. A test should log, upload, and confirm the server received the line and the file was cleared. It should then log again, confirm the new line lands in the file, and check that no exceptions were raised.